At startup the application never sets up the desktop and PROX USB card readers, does not read the OEM settings, and leaves the automatic-action names and weekday names empty. Lock day lists and action descriptions therefore come out blank or fail. These texts should be filled from the resources in the user's chosen language, and the readers should be ready before any form uses them.

Right now MyApplication_Startup reads the database type, changes the UI culture to My.Settings.Language, picks gstrLanguageCol, and then calls subGetSettings. Nothing creates USBReader or PROX_USB_X_Reader, ReadOEM is never called, and nothing fills dicAutomaticActions or the strMonday through strSunday variables. Code that reads those variables, such as fnWeekdaysStringFromByte joining the day names, probably gets empty or missing values. So at the top of startup I create a DesktopReader.Reader and a PROX_USB_X. After the culture and language column are set, I call ReadOEM and then load the texts.

I put the text loading in a Friend Shared sub rather than inline so it can probably be called again if the language changes, and so tests can call it. It clears dicAutomaticActions first, so a second call does not fail on duplicate keys. It reads AutomaticActions plus each code for 0, 166, 168, 170, 175, 200, 204 and 207 through ResourceManager.GetString with My.Resources.Culture. A missing key gives Nothing, which I still need to check callers handle. Weekday names come from the cbMonday through cbSunday resources. A test should check that after loading, the dictionary holds exactly those codes, and the day strings match the resources for the current culture.